In the tutorial scripts, the kill-event handler's parameter is named `gameObject`, which hides the component's own `gameObject` property. The check `gameObject == this.gameObject` is confusing and easy to get wrong. The parameter should get a clear name, with no change in behaviour.

In TutorialEnemy, onCyclosKilledEnemy takes a GameObject parameter called gameObject. That name hides the inherited gameObject member. The only reason the dummy still compares the killed object with itself correctly is the explicit this.gameObject. If someone later drops the "this." qualifier, or adds a line that uses the bare name meaning the dummy, the code silently compares the killed object with itself. Then every dummy in the scene would react to any kill. I'll rename the parameter to killedObject. The same rename goes on the virtual declaration in TutorialObject, so the base and the override read the same. The override's base call and the equality check need the new name too.

Nothing changes at runtime. The early return while !this.started still ignores kills before EnableEnemies. Only the dummy whose own gameObject matches plays the TutorialDummy FX and deactivates. A test should pin both cases: an early kill leaves the dummy active, and after start only the matching dummy hides. Other overrides of onCyclosKilledEnemy probably still use the old name and need a look.